The logging settings view model, like its sibling settings view models, is tied to namespaces and to the crash-analytics exception enum that it should no longer depend on. It imports the QR code feature and web service connector namespaces, and every error it reports reaches into `Solletia.CrashAnalytics.enm_ExceptionTypes` for its category code. The view model should stand on its own. Errors must still be reported through `_AppEngine.TrackError` with the same exception category, trace level and message text as today, so the error logs read exactly as before.

Today this view model opens with `using IXVOTRO.ApplicationFeatures.QRCodes` and `using IXVOTRO.DataModel.WebServiceConnector`. Its error handling follows one pattern. The constructor, `InitializeCommands`, the three `SendLog` catch blocks and `z_SaveSettings` each call `_AppEngine.TrackError`. Every call passes the exception, `TraceEventType.Error`, a category written as `(int)Solletia.CrashAnalytics.enm_ExceptionTypes.EXCEPTION`, and a formatted message that uses `getClassName()`. One of the `SendLog` catches also resets `IsRunning` to false and returns early.

The need is to break the coupling, and the fully qualified enum reference is the harder part. Dropping the two QR code and web service imports looks like plain cleanup. I still have to confirm that nothing in the file resolves through them before I take them out. The enum cast is what ties each catch block to the crash-analytics type. `TrackError` takes the category as an int anyway, so what actually matters is the numeric value. I plan to write the integer 3 at each call site, on the understanding that this is the value `EXCEPTION` carries today. I still need to check that against the enum definition, because a wrong number would quietly misfile every error this screen reports.

A local named constant, or a different import, would read better than a bare number. The sibling settings view models I am touching at the same time, though, all use the same literal at their `TrackError` calls. Keeping to that one form means a later tidy-up can be a single search across these files. One of those siblings still keeps `using Solletia.CrashAnalytics`. Dropping the enum use therefore does not depend on removing that namespace everywhere. Each file only needs to stop naming `enm_ExceptionTypes`.

I want all six calls in this file changed together, including the deeply nested catch in the send-log flow. Any one left behind keeps the dependency alive. The message formats, the `TraceEventType.Error` level and the `IsRunning = false; return;` path in that nested catch keep their present form. Only the category argument and the imports move. In the wider set, one menu-building view model also switches its page numbers from `P53_UserSettingsStock` to `StockSettings` for the stock entry. Other entries, such as the branch entry that uses `P56_UserBranchSettings`, still need checking against the navigation enum. I should also check whether other settings view models still reference the removed namespaces or the enum.

For testing, I would make `InitializeCommands` or `z_SaveSettings` throw through a stub app engine. The test should assert that `TrackError` receives `TraceEventType.Error`, category 3 and the unchanged message text. A second test should cover the failing send-log path. It should confirm the same category and message, and that `IsRunning` ends up false. A check that the category still equals the enum's `EXCEPTION` value would also catch any drift between the two.